GameManager is hard to read and review because of verbose, mechanical constructs. Log messages in the TGSDK ad callbacks are built by passing arrays to string.Concat. Temporaries such as spotId and androidJavaClass are used exactly once. The Android bridge calls pass explicit empty object arrays. Coroutines end with redundant yield break statements. I want these spots to read like ordinary hand-written C#, matching the tidying happening in the neighbouring managers. Behaviour, log text, ad spot IDs and Android calls must stay exactly as they are. This is a readability cleanup only.

Today the ad callbacks registered on TGSDK build their log lines through string.Concat with an array. For AdShowSuccess, AdShowFailed and AdClick that is a string array, and for AdClose it is an object array so that the bool award can sit beside the strings. Each callback takes seven to nine lines to say one thing. The AdUnionVideo construction is repeated in three places, in the goods path, in InitVideo and in ShowVideo, and each one first assigns "YOUR_VIDEO_SPOT_ID" to a local spotId that nothing else uses. GetCurrentActivity keeps an AndroidJavaClass in a local only to call GetStatic on it once. Test1, Test3 and Test5 call CallStatic and Call with new object[0], or with an explicit one-element array for initSDK. Two coroutines, the one that fades the game cover in and the one that calls GameBeggin on the cover, end with yield break directly before the closing brace.

None of this is a bug. It is noise, and it makes the file read differently from the rest of the project. The related cleanups in SubjectManager, InteractiveManager, OptionBox, Option and ChattingContent follow the same pattern: drop throwaway locals, redundant casts and trailing yield breaks. So I'll do the same here and keep the change purely textual in effect.

For the log lines I'll use plain + concatenation, not interpolation, so the literal fragments stay visibly identical: "AdShow : ", " SuccessCallback : ", " FailedCallback : ", ", ", "AdClose : ", " Callback : ", " Award : ", "AdClick : ". The AdClose case needs a check because award is a bool. Once the left operand is a string, + calls ToString on the bool, and string.Concat over an object array does the same. The output stays "True" or "False" either way. Null scene or msg values behave the same too, since both forms treat null as an empty string.

For the Android calls, AndroidJavaClass.CallStatic and AndroidJavaObject.Call take params object[] args. Calling with no arguments gives an empty array, which is what new object[0] passed explicitly. Passing GetCurrentActivity() as a single argument wraps it in a one-element array, the same as before. One edge case: if GetCurrentActivity ever returned null, the argument still binds in expanded form, because its static type AndroidJavaObject does not convert to object[], so it becomes a one-element array holding null. The old explicit array would have sent the same null element. In practice currentActivity comes from UnityPlayer and should not be null, and initSDK would receive the same argument either way. Inlining the AndroidJavaClass into a chained GetStatic changes nothing about lifetime, because the old code never disposed the local either.

Removing yield break at the very end of an iterator is a no-op, because falling off the end finishes the enumerator in exactly the same way. Both coroutines still contain yield return, so they remain iterators. Inlining "YOUR_VIDEO_SPOT_ID" three times keeps the duplication that was already there. I considered pulling it into a shared constant but left that alone to keep this pass limited to simplification without adding new members.

There is nothing new to unit-test, since behaviour is meant to be identical. What a check should pin down is that the four callbacks still log the same strings for sample inputs, including AdClose printing "True" or "False" for award, and that an Android build still calls initSDK, showSDKVersion and StaticTest correctly. Beyond that, a compile and a quick play-through of the return-to-main and game-start coroutines should confirm nothing shifted.